The shared helper library has misleading names and dead locals. For example, the year-list filler takes a parameter called ComBoxMonth, and the export routine declares an adapter and a file-name string it never uses. Tidy these so the code reads truthfully and compiles without unused-variable noise. Behaviour must stay exactly the same.

In ATTUtility, genYear fills a ToolStripComboBox with year strings. It counts from FromDate up to ToDate, which is today plus twelve years. Yet its parameter is named ComBoxMonth, which invites confusion with a month-filling sibling. Renaming it to ComBoxYear is a pure rename. It is a positional parameter, so callers probably aren't affected, though any named-argument call site still needs a look. In the export method further down, myDa, an OleDbDataAdapter, is constructed and never used. sNewFile is declared and reset to an empty string for every table but never read. I'll drop both and keep newTable, sCapVal and sValue as they are.

The same kind of cleanup belongs in sibling helpers. There, unused objAdapter1 instances, an AllRows variable that actually counts columns, objRetire, throwaway temporaries and a dead N count can go or be renamed consistently. Renaming AllRows to ColumnQty matches the name already used here. I'm choosing renames and deletions over restructuring because the goal is zero behaviour change. A test should confirm genYear still produces the same year list, and that exports still write identical tables and rows.